The development and splice length table shows every column as one flat row of headers, so it is hard to tell which anchorage and overlap values belong to the bottom bars, which to the top bars, and which to the hook. The columns should sit under labelled groups (Bar, Bottom, Top, Hook), fill the grid's width, and the bar label should not be editable, since it only names the row.

Today gv_Table gets its columns straight from its data source and shows them in one flat header row. With bottom and top anchorage and overlap columns side by side, plus Ldh and Hook, users can't easily tell which length is which. I'll lay the grid out with a ColumnGroupsViewDefinition that has four groups, each with one row: Bar holds BarLable and BarSize, Bottom holds AnchBot and OvBot, Top holds AnchTop and OvTop, and Hook holds Ldh and Hook. I'll set fill auto-sizing and make BarLable read-only, because the label identifies the row and only the lengths are edited.

The groups reference the columns of the current binding. A new data source probably rebuilds the columns, so the new method has to run after every rebinding, not once in the constructor. I still need to wire it in after FillGridview or wherever DataSource is set. If any column name is missing, for example because the source renames "BarLable", indexing Columns will fail. A test should bind a sample table and then check the four group headers, which columns each group holds, and that BarLable is read-only.